The property-page test for the aeronautical engine leaves the user's saved settings changed once it finishes. It turns hot keys on, points the current trans-spec workspace at its own test database, and saves both to the persisted properties store. A failed assertion part-way through leaves them set the same way. Afterwards the next test, a second run, or a real session on that machine starts from settings it never chose. The test should put these properties back as they were before it ran, whether it passes or fails, so it leaves nothing behind.

Today the test builds an ISet holding the application and opens a BELVEDORPropertyPage on it. It checks that the grid shows spec.PathName as CurrentTransSpecWorkspace, then toggles HotKeysEnabled through the grid item and calls page.Apply(). To read the values back, it clears the in-memory properties and calls AeronauticalProperties_OnPDChange. It also asserts that PropertyManagerClass returns true for HOTKEYS_ENABLED under PLTSAeroPropertiesProjectName. That assertion shows Apply really writes to the persisted store, not just to static fields. Nothing afterwards undoes it, so hot keys stay on and the workspace keeps pointing at the test's spec on disk.

Every assertion sits in the body with no cleanup, so any failure between Apply and the end leaves the store half-changed. Even a clean pass leaves it fully changed. I want cleanup that runs on both paths. A try/finally around everything after the ExceptionHandler.Clear() call gives that without changing what the test checks.

The finally block sets CurrentTransSpecWorkspace to null and HotKeysEnabled to false, then calls AeronauticalEngineProperties.Save(). Resetting the static fields alone is not enough, because OnPDChange reads from the persisted store and the stale values would come back on the next reload. The call to Save is what actually clears the saved state. Another option is to capture the original values before the test and restore them. The test already calls Save() on its own set-up state before it begins, though, so by the time the try starts the "original" values are probably the test's own. I still need to check what the earlier set-up assigns, to confirm that null and false are the state the user had before. If they are not, a snapshot taken before any set-up would be the better choice.

There are some edge cases. If Save() in the finally throws, it hides the assertion failure that got us there. I accept that, because failing to restore is itself worth reporting. If the test fails before Apply, the finally still writes null/false. That is harmless, and the same as what a passing run leaves. The page.Applies(objects) check stays inside the try, so a licence refusal there is covered too.

The companion update test in the same namespace has the same problem in memory. Its AddInHost.Run of the update add-in leaves CurrentTransSpecWorkspace set. I wrap its RunDialogs call in try/finally and null the workspace there as well. That test does not save, so clearing the static field is enough. Any other test that touches AeronauticalEngineProperties probably deserves the same look.

To verify, I run the property-page test twice in a row and then run it before the update test. Both orders should behave the same. After either a pass or a forced failure, PropertyManagerClass should report HOTKEYS_ENABLED as false, and CurrentTransSpecWorkspace should be null after a reload.